The ZATCA e-invoicing service is hard to read because of cryptic short names. The XML-escaping helper is called `X`, the currency-amount element helper is called `A`, the certificate's common name sits in a variable called `sol`, and the signature placeholder map is just `v`. Give these descriptive names so anyone touching the invoice XML or the signing templates can tell what each one does without jumping to its definition. The generated XML, the hashes and the signature must stay byte-for-byte identical, because ZATCA rejects any drift. The same naming cleanup is going on in other services.

The file builds the UBL invoice XML by string concatenation inside Sign. Almost every interpolated value goes through a one-letter helper. `X` wraps SecurityElement.Escape and maps null to an empty string. `A(tag, v)` emits a `cbc:` element with `currencyID="SAR"` and the amount formatted by Amt. In a line like the LegalMonetaryTotal append, six calls to `A` sit next to each other, and someone reading it has to remember what `A` means. `X` has the same problem: it reads like a variable, not an escape function. In the CSR generation the common name "EGS-Seldazo-" plus eight characters of a GUID is stored in `sol`, a name I can't explain. Later the dictionary of SET_* placeholders handed to Fill is called `v`. `v` is also the parameter name in both helpers and in Address's neighbours, which makes searching for it noisy.

I'll rename `X` to XmlEscape, `A` to AmountElement, `sol` to commonName and `v` to placeholders. I'm keeping Amt, Fill, Hex and Category as they are. They are either already readable or used more widely, and keeping the rename narrow keeps the review easy. I thought about folding the amount helper into an XElement-based builder. I won't, because the signing depends on exact bytes. The invoice hash and the SignedProperties digest are computed over the literal text, and the comment about shifting QualifyingProperties four spaces shows how fragile the whitespace is. A pure rename changes nothing at runtime.

Every call site has to move together. XmlEscape is used for the document number, the internal-reference note, the billing reference, the seller's CRN, VAT number and name, the buyer fields in both the standard and simplified branches, the InstructionNote, the line item name, the certificate issuer and all five fields in Address. AmountElement is used in both TaxTotal blocks, the subtotals, the monetary totals and each invoice line's extension, tax, rounding and price. The `placeholders` dictionary is passed to Fill twice: once for the standalone SignedProperties template that feeds the digest, and once inside the UBL extension. Both calls must point at the same dictionary, or the timestamp and certificate hash could diverge between the hashed copy and the embedded copy. That is the one place where a careless edit could break validation without a compile error, if a second variable were introduced.

For edge cases, nothing changes in behaviour. Null input still becomes an empty string. The 100-character cap on simplified-invoice buyer names and the 250-character cap on line names stay where they are. The curve comment about secp256k1 is untouched.

The helpers are private statics, so I'll check that no other file in the project reaches them, probably by a build and a search. The related services (reports, repairs, sales) are getting the same treatment in parallel: `tc`/`tk`/`tt` become cashTotal/cardTotal/transferTotal, `acc` becomes returnableQty, and tuple `Item1`/`Item2` become Line and Sign. Those changes are independent of this file.

A test should pin the output. I'd generate a signed invoice from a fixed document, ICV, PIH, certificate and key, with the timestamp controlled or masked, and compare the XML, the invoice hash and the SignedProperties digest against a value captured beforehand. A test that escapes special characters in names through XmlEscape would also confirm the escaping is still applied everywhere it was.